The networking state-interpolation code is hard to read. Its local variables have meaningless names like d2, d3 and num2. The insertion loop index is declared with one value and then immediately overwritten. Anyone trying to follow the extrapolation math has to reverse-engineer what each value means: how far the render point has run past the newest state, and the time gap between the two newest states. The goal is clearer names and tidier declarations, with exactly the same behaviour, so the code is easier to review and maintain.

When a newer state arrives, the insert routine declares `int i = 0` and then sets `i = states.Length - 1` before shifting the array down. The initial zero is never used, so I'll fold it into a single declaration at `states.Length - 1`. The loop still runs while `i > 0`, so the oldest entry is still the one dropped.

In the extrapolation branch, `d2` holds `syncDelay - states[0].time`. That is how far the render point is past the newest state, and `d2 < 5` gates `IsResponding = true`. I'll call it `overrun`. `d3` is `state.time - state2.time`, the time between the two newest states, and it divides the per-vector and per-float deltas; I'll call it `stateGap`. `num2` holds each float's extrapolated change; I'll call it `fChange`.

I'm renaming rather than pulling the shared "delta / gap * overrun" step into a helper. The vector and float loops differ in type, and only vectors honour `v_extrapIndex`, so a helper would add indirection without making things clearer. Renaming keeps the math visually identical, which makes the edit easy to verify.

Nothing outside these locals should be touched. The casts to float, the `ServerCopySlerpValueExtrapolation` blend factors and the 5 s threshold all stay. The existing comments already describe these quantities in words, so they keep matching. This is part of a broader naming cleanup that also touches the doc-writing helper, but that is independent.

Tests should pin down unchanged behaviour. Insertion of a strictly newer state should shift entries and drop the oldest. For extrapolation, positions 0 and 1 recorded 0.1 s apart with a 0.05 s overrun should aim at 1.5. `IsResponding` should stay false once the overrun reaches 5 s. Float channels should extrapolate the same way.